The parameter decoding for the G960 cycle does not build. Its switch over the syntax element key uses the ISOLanguage parameter names (ThreadOverlap, PTOInicialXWorkingPlaneX, Offset and the rest) as case labels, and the compiler probably rejects them as non-constant. The same problem seems to affect the SwissDT32 reference-search decoding. I want these decoders to compile again with exactly the same behaviour: each known key sets its cycle parameter, with the same int or double type as today, and marks its element as interpreted. Unknown keys must stay unmarked so the cycle is left unchanged.

Right now the loop switches on syntaxElement.Key. Each case is labelled with an ISOLanguage member. The matching branch reads the first element of the value list through GetFunctionParameter, using int for ThreadOverlap, PTOInicialZWorkingPlaneZ, ProfundidadPasada, AutoImprove and Offset, and double for the X and Y working-plane origins, NumeroPasadas and Acabado. It stores the result on g960.AsCycle() with SetParameter and then calls SetAsInterpreted(…, true) on that element. The comment above the switch says unmatched keys leave their elements unmarked and the cycle unchanged. I want to keep that contract.

The case labels are the problem. A plain C# case label, one with no pattern or guard, must be a compile-time constant. My best guess is that the ISOLanguage names are static readonly fields or properties, not const, so the switch fails to compile. The sibling decoder in SwissDT32_5ISO_A has the same problem with conFindInputReferencePCZ and the axis constants. That work is part of a wider effort to get these language classes building. It also removes unused usings, adds a type alias where a class name hides a namespace, and makes SwissNano10ISO partial.

One option is to turn the ISOLanguage members into const. I'd rather not. I'd need to check how they are defined and who else uses them, and changing their kind could affect other files. Another option is to rewrite the switch as an if/else-if chain. That works, but it changes the shape of every branch and makes the change harder to review. So I'll keep the switch and change each label to `case var _ when syntaxElement.Key == ISOLanguage.X`. A var pattern always matches, and the guard does the comparison. Each branch body stays exactly as it is, so the types passed to GetFunctionParameter and the SetAsInterpreted calls can't drift.

The semantics need some care. With guards, cases are tested in order and the first true guard wins. If two of these members ever held the same string, the old code would refuse to compile, but the new code would quietly take the earlier branch. I should confirm that the names are distinct. A var pattern also matches null, but string == is null-safe, so a null key falls through to whatever follows the listed cases, as before. Plain string == is ordinal, which is the same comparison a constant string switch uses, so matching stays case-sensitive. One existing quirk remains: First() throws InvalidOperationException if a key maps to an empty list. I'm not changing that here.

Every case label in this switch needs the same rewrite, including any past Offset that I'm not looking at right now, or the file still won't build. The same pattern applies in the SwissDT32 decoder. The remaining compile fixes in the other language files go along with it.

A test should feed the decoder one element per known key. It should check that each parameter lands on the cycle under its own name with the expected numeric type, and that the element is marked interpreted. Another case should pass an unknown key and confirm the element stays unmarked and the cycle has no new parameter. A case with several keys at once would show that ordering doesn't mix up the assignments.